When a player finishes a pass touch training (training type 20) and presses Retry on the quest result dialog, the game goes to the set-play training scene, not to the pass training scene that runs this training. The retry should go back to the pass scene's pattern C, so the training the player retried is the one that actually loads. A regression test should hold that routing in place.

In UI_QuestNewResultDialog, the retry path picks the next scene from the training type of the stage being retried. The reply's questTrainingSet carries it as "tt", and each type maps to an in-game training scene. The branch for type 20 calls SceneManager.I.ChangeScene with InGameTrnSetPlayC. Type 20 is the pass touch training, and the scene that runs it is the pass scene's pattern C, InGameTrnPassC. So this is a wrong value in one case of the switch, probably a copy slip from a neighbouring case. The fix is to change that single target. Nothing structural needs to move, and the other cases stay as they are.

The test is the harder part. I build a bare QuestResult GameObject with the Text and child objects the dialog looks up under Contents. I keep it inactive while adding UI_QuestNewResultDialog, then activate it so its setup finds everything. I inject an empty QuestResultData through TestSupport.SetField. I use the chosen-cards path: BattleTrainingSelectPlayerIdList holds one id and SelectedDeck is null, which matches a training played without a deck. The fake server's OverrideJson rewrites the reply so that result.message is empty and training.questTrainingSet.tt is 20. I suspect a non-empty message would stop the flow before it reaches the switch, so clearing it matters.

After OnClickRetry, I run until Scenes.NextScene is no longer None. Then I assert it equals InGameTrnPassC. That pins down the exact routing for type 20 and would catch a slide back to the set-play scene.